Several comments about how text is searched inside block references still refer to text-type names that no longer exist: OnlyNative, OnlyBaseLine, BothFrames, Common and Default. The code itself checks FrameType.Block, BlockRect and BlockBlock. These comments mislead anyone reading the nesting and selection-filter logic, so they should use the current names.

The code is already correct. In the attribute search, a BlockReference is skipped when YCTSettings.Instance.TextType is FrameType.Block. The comment there describes this case as OnlyNative and the one-level-nesting case as OnlyBaseLine. The text search only recurses into nested blocks when TextType equals FrameType.BlockBlock, but its comment calls that BothFrames and names the other case OnlyBaseLine. The selection filters in the sibling operations add the block-reference branch when TextType != FrameType.Block, yet their comments say Common or Default. The enum was probably renamed and the comments were never updated. The mapping follows from the conditions: OnlyNative, Common and Default correspond to Block, OnlyBaseLine to BlockRect, and BothFrames to BlockBlock.

I am editing comments only, not conditions. There is no behaviour to test. It is still worth searching the rest of the project for the old names, because stale references may remain in files I haven't checked yet.